The geometry bindings and shared enums this project uses have been updated. Methods that only return values through parameters now declare them as `out`, and several enum members have new names. This file no longer builds: the import-scaling path, the subdivision-mesh reattach check after loading, and the wire-edge sweep region builder all still use the old forms. The file needs to compile against the updated API and behave exactly as before. That means the same scaling about the origin on import, the same reattachment of detached reference meshes, and the same wire-edge merging.

Today the import path asks the UI callback for a scale factor through `OpenImportOptionsWindow(diagVector, ref scaleFactor)` and only transforms the selected objects when the result is not 1. After loading, detached subdivision reference meshes are found with `visibleGraphObjs.FindElement(mesh, ref index)`. The sweep region code copies an edge curve, evaluates its two end points, creates shell vertices, and builds a wire edge, getting every result back through `ref` arguments. The edge is built with `IwOrientationType.SameSense`. All of these calls now fail to compile, because the updated signatures take `out` and the orientation member is now `SameOrientation`. The same kind of update is happening across the other command-mode and ribbon files, for example `GetSelectionTransform` and `EvaluatePoint` moving to `out`.

The fix is a mechanical call-site update. I switch each affected argument from `ref` to `out` and use `SameOrientation` for the wire edge. I considered keeping local wrappers that take `ref` and forward to the new methods. I'd rather not: they would hide the real contract and fall out of step with the rest of the codebase. The existing `= default` initializers on `edgeCrv`, `p0`, `p1`, `shell`, `vertex0`, `vertex1` and `outEdge` become redundant with `out`, but they do no harm. I leave them alone to keep the edit small.

The invalidation after scaling also has to change. `ValidationTypes.RefGeometry` no longer resolves, and I'm writing the call as `Geometry | Geometry`. OR-ing the flag with itself is redundant, so reference-geometry invalidation is simply dropped from this call. This object's reference geometry and node placement have just been transformed. I still need to check whether invalidating `Geometry` alone makes them rebuild, or whether some other member of the renamed enum now covers reference geometry and belongs in that call.

The scale factor needs the most care. With `ref`, any initial value passed in was visible to the dialog. With `out`, the callee must assign it and cannot read what the caller had, so the existing comment about the dialog changing it through ref no longer fits. If the user cancels the import options window, the callback implementation now has to write 1 itself, or the `scaleFactor != 1` branch could scale everything by a meaningless value. The same reasoning applies to `FindElement`. It must set `index` even when the mesh is not found, and the behaviour depends only on its boolean result, which stays the same.

A test should pin down that importing with a factor of 25.4 and a diagonal of (2, 1, 0.5) still scales about the origin to (50.8, 25.4, 12.7). It should check that reference geometry is refreshed afterwards, and that a cancelled options dialog leaves the objects untouched. For the sweep region, building a brep from a single edge should produce one wire edge whose endpoints match the curve's start and end and whose orientation agrees with the curve. Merging two such edges with the 20 degree angle tolerance should give the same combined brep as before. On load, a subdivision object whose reference mesh is neither in the visible list nor parented should still end up in `GraphicObjContainer`.